The view-model code for the 2D renderer's views has grown into one oversized unit. It holds the layer and path tree items and the per-job workspace document together with everything else, and it imports far more namespaces than its own logic needs. I want these concerns in their own units, with each file importing only what it uses, so the code is easier to read and maintain.

This file in the Renderer2D.Views namespace currently imports Renderer2D.Models, Profile.Services, VectorGraphicElement.Geometry, VectorGraphicElement.Validation, JobElement.DynamicMarking and OBNELIN.Views, on top of its other usings. Once the layer and path tree items and the workspace document move into their own files, this file probably no longer references anything from those six namespaces. Their own files import what they need, such as Unity, GlmSharp and the MetafileCommand namespace. Leaving the stale usings would hide which dependencies this file really has, and it would keep an apparent link to namespaces like OBNELIN.Views and Profile.Services that the file no longer uses.

I only drop a using when nothing left in the file resolves through it. Extension methods are the subtle case. A removed namespace might supply an extension that the remaining code still calls without naming the type, so a clean build is the real check rather than reading the code. The other usings, such as Prism.Events, the GUI Common namespaces and the exporter and filling namespaces, stay. Beyond a successful compile, a test should confirm that the element tree still builds layers, paths and metafile commands, and that selection and pen lookup behave as before.